The reward-tier reading in the test suite is duplicated. RuleTests has its own private helper that walks the reward grid under the rank panel and collects each tier label's text. JobTests reaches into the same grid path by hand and reads the first child's UILabel inline. If the panel layout or the grid path changes, several places must be fixed and they can drift apart. I want one shared way for every test class to read the drawn reward tiers, top to bottom, while all current assertions keep passing unchanged.

RuleTests defines a RewardGrid constant and a static Tiers() that loops over the childCount of Game.Node(RewardGrid) and collects each child's UILabel text in order. JobTests does not use it. In two places it spells out RankPanel plus "RewardInfo/Scroll View/Grid", takes GetChild(0) and reads the label's text directly. Both classes reach the same grid, but the path lives in two forms and the reading logic exists twice.

The static Game class is where tests already get shared access to the UI: Node, Text, Shown, Tab, Click. So the helper belongs there as a public static Tiers(), with the grid path as a private constant beside it. It can call Node directly instead of Game.Node. It returns a List<string>, so that file needs System.Collections.Generic. I could give RuleTests' helper internal visibility and call it from JobTests, but that ties one test class to another. Moving it into Game fits how the other UI helpers are exposed. The body stays the same, so order and contents are unchanged: one entry per child, top to bottom.

After the move, RuleTests drops its constant and helper, and every Tiers() call becomes Game.Tiers(). That includes the repeated calls after tab clicks, which read the grid fresh each time, as before. JobTests swaps its two inline reads for Game.Tiers()[0]. That assumes the grid's first child is what it indexed before. It is, since Tiers() walks children from index 0. No new test is needed. The existing assertions on exact tier strings, such as the "500 名次1 目标50000 阶段-1" first entry, the ordering checks on tab 4 and the count of 5 pin down that the shared helper reads the same labels in the same order.